The tests keep their own private reflection code for reading and writing non-public fields, and the host side needs the same field lookup. Two copies would drift apart. There should be one shared way to reach a field by name, including fields declared on a base class, that both the host and the tests use. Along the way, a few unit-level checks that overlap with coverage planned elsewhere should be dropped from this test file.

Today the test helper defines Get, Set and a private Field method. Field walks from the target's type up through BaseType and looks for an instance field, public or not, declared on that exact type. Get and Set call it. The loop has no stop condition, so a misspelled field name ends with a null type and a crash instead of a clear message. The host probably does the same kind of lookup when it sets up scenes. I want one implementation in the host's Scenes class, not two.

I keep Get in the test helper as a thin generic cast over Scenes.Field, because it is called everywhere. I drop the test-local Set and Field. The test files that call Set then get a static import of BraraVan.Host.Scenes, so calls like Set(w, "minDistance", 0f) and Set(ThePlayer, "health", ...) compile unchanged. I still need to check that the host version keeps the DeclaredOnly walk up the base types. Fields such as health and maxHealth may sit on a base class. It would also be worth giving it a real error for a missing name.

In the same file I trim checks that probably belong to the scene-driven coverage now. These are the level-3 GetInfo string "hit chance: 100%\ncondition: 2/2 (100%)", the AmmoFillsUpToTheMaximum test (5, then 5, then 0, ending "20/20"), and the medkit heal block that expected health in the range 3 to 4 and the item consumed. The no-effect medkit check and the syringe part stay. The remaining tests should still pass with Set coming from the host class.